The query data source builds a grid with a title row of indicators and one row per loaded record. Callers cannot ask it anything structural about that grid. They cannot get the column or row header levels, the number of header levels and leaves, or which way it pages. They also cannot get a stable name for the cell at a given column and row. Report-style consumers need this to address cells by meaning rather than by position. They should be able to describe the query grid the way other level-based data sources are described: indicators across the columns, records down the rows, paging by row.

Today the access object only knows the query block, its task ids, the formula variable list and the field items it can produce. QueryData uses it to lay out the grid. Indicator titles go in row FirstDataRow - 1 starting at FirstDataCol, and record values fill the rows from FirstDataRow down. Nothing records which indicator or which record a grid position belongs to. A consumer that wants to refer to "the cell for this record and this indicator" has only raw coordinates to work with.

I plan to describe both axes as single-level DummyLevels. That type is probably in CaltaFen.ROL.Query.Common, which is why the extra using is needed. Callers that already work with level headers expect LevelCount, LeafCount and leaf lookup through GetLeafLevelNodes, so reusing DummyLevels lets them treat this source like the others. A hand-rolled list would need adapters. The columns come from GetFieldItems, with the code as the node name and the title as the node title. They are built lazily on first access and cached. The rows cannot be known until QueryData has read the table, so they start as an empty level. QueryData then replaces them through an internal SetRecords, passing each record's dimension key and row caption. Keeping SetRecords internal stops outside callers from changing the row header. PageDirect is fixed at Row, because records run down the rows.

Node names must be unique within a level, and two records can share a dimension key. I can't assume they won't. The level builder therefore appends "#2", "#3" and so on until the name is new, and it treats a null key as an empty string. The titles are left as given. The four count properties simply forward to the two level objects.

GetName turns a grid position into leaf indexes by subtracting FirstDataCol and FirstDataRow. Any index outside a level's leaves, or a null leaf list, gives no node. On the title row it returns the indicator name. In the header column it returns the record name. For a data cell it returns the record name and the indicator name joined by ";". The corner falls out naturally: it lies on the title row, but its column index is -1, so the result is null. Anything outside the table is null too. I check the title row before the header column, but the corner gives null in either order, since its row index is -1 as well.

QueryData also has to change. It collects the records while reading, calls SetRecords after the load, and exposes a GetName that forwards to the access object. Because the column levels are cached, a change to the block's fields after the first read would leave them stale. Callers probably create a fresh access object per grid, as the static grid helper does, but that still needs a look.

A test should pin down the following. Before any load there are no rows and RowLeafCount is zero. ColLeafCount equals the number of field items. PageDirect is Row. GetName returns the indicator code on the title row, the record key in the header column, "key;code" for a data cell, and null at the corner and beyond the last row or column. Duplicate record keys give distinct names with the numbered suffix.